The routine that expands a compressed DATAFILE entry into a temporary file is hard to read and maintain. Its local names give no hint of their purpose. The reader of the archive is called `Path`, the chunk-length arrays are `CLen` and `bCLen`, the buffers are `Dij1` and `Dij2`, and the offset is simply `x`. This makes it easy to mix up compressed and decompressed sizes when working on the format. I want the method's locals renamed so they describe what each value holds. Extraction behaviour, output files and messages must stay exactly the same.

The method takes the tree node's tag, splits it on commas, and uses the first field as the byte offset of the entry in the archive. It seeks there and reads eight bytes as a hex string. It checks that string against "1004FA9957FBAA33". While that marker keeps appearing and the position stays before offset plus the third tag field, it processes block after block. For each block it skips two bytes, reads a method byte, two unexplained shorts and a chunk count, then a table of pairs of lengths. Each chunk is then read after a four-byte prefix. It is decompressed through the XLZO helper when the two lengths differ and copied as-is otherwise. The result is appended to a ".fh" file under the temp directory.

The problem is purely in the names. The BinaryReader is called `Path`, which hides System.IO.Path everywhere inside the method. That is confusing, and it would break any later attempt to call something like Path.Combine here. The length arrays are the worst case. `CLen` is filled first in each pair and passed as the output size to Decompress, so it is the decompressed length. `bCLen` is the number of bytes actually read, so it is the compressed length. The names suggest almost the opposite.

I'll rename by meaning. The offset becomes `offset` and the split tag `nodeTag`. The reader becomes `br` and the writer `bw`. The marker string becomes `blockMagic`, the method byte `compMethod`, and the count `chunkCount`. `CLen` becomes `decompLen`, `bCLen` becomes `compLen`, and the buffers become `compData` and `chunkData`. The output name and path become `fileName` and `tempFile`. For the two shorts and the per-chunk int, whose meaning I don't know, I'll use `unkA`, `unkB` and `chunkPrefix`. That admits they are unknown rather than inventing a meaning.

The main risk is swapping the pair order while renaming. Within each pair, the first value read must still go into the decompressed-length array and the second into the compressed one. The compressed length must drive ReadBytes, the decompressed length must be the Decompress argument, and the equality test must compare the two the same way. I'm deliberately not restructuring anything else. The loop condition still recomputes the start from the tag instead of reusing `offset`, and the buffers are still pre-allocated before being reassigned. Those could be tidied later, but mixing them into a rename makes it harder to confirm nothing changed. The helper `tempPath(...)` is a method call, not the reader, so it needs no change.

Every renamed identifier is local to this method, so nothing outside it should need touching. The error path for a wrong marker, the progress-bar arithmetic over `chunkCount`, and the final reader and stream close all keep their logic. Only the variable names inside them change. I still need to check that nothing else in the method body references the old names. The compiler will catch any I miss, since `Path` would then resolve to System.IO.Path and fail on `BaseStream`.

For verification, I'd extract a known compressed DATAFILE before and after the rename and compare the resulting ".fh" files byte for byte. I'd want coverage of both chunk kinds, one where the lengths differ and one where they are equal. An entry without the marker should still show the "Not a Compressed DATAFILE" message and return. A multi-block entry should still append every block into the same temp file.